The settings accessors are hard to read and full of noise. Almost every getter declares a string as empty and then overwrites it on the next line. Several setters call ToString on a value that is already a string. The catch blocks test the padding error message with a negated equality instead of a plain inequality. A couple of nearby forms have the same declare-then-assign habit, and one has a local that is never used. I want these cleaned up so the code reads plainly. Every getter must keep its defaults, every setter must store what it stores today, and the padding error must still stay out of the log.

Right now each getter declares a local string, sets it to "", and on the very next line assigns it the result of Settings.Utility.Get with a key such as "MaxThreadNumber", "SMTPServer" or "WebPageDownloadTimeoutSeconds". The empty value is never read. When Get returns, it replaces it. When Get throws, the local lives inside the try block and is gone before the catch runs. Declaring and assigning in one statement is therefore the same thing, just shorter. I will apply that to every accessor that follows the pattern, including the link properties that have no try block at all.

The catch blocks skip logging when the message equals "Padding is invalid and cannot be removed." and log every other exception through Log.Add. For strings, !(a == b) and a != b give the same result, including when one side is null. So writing the check as a plain inequality keeps the filter exactly as it is, and I keep the existing comment next to it. I am not touching what happens after the check inside each catch.

The setters for LinkforLatestVersion, LinkforBuyNow, LinkforFAQ, SMTPEMAILReplyTo and WhiteList pass value.ToString() to Settings.Utility.Set. Where value is a string, ToString returns that same string, so passing value directly is what I want. There is one real difference. If someone assigns null, the old code throws a NullReferenceException in the setter, and the new code hands null to Set. I still need to look at how Set handles a null value. I also need to check every caller of these properties to confirm none of them relies on null failing early. For WhiteList I have to confirm that the property type really is string and not a list, because calling ToString on a list would be doing actual work. If it turns out to be a collection, that setter stays as it is.

I am considering two alternatives and rejecting both. One is a shared helper that reads a key and falls back to a default. It would remove more repetition, but it would change structure and error handling across many properties in a change that is meant to be cosmetic. The other is using string.IsNullOrEmpty instead of comparing with "". That would change behaviour if Get can ever return null, so I keep the exact comparisons.

The same tidy-up reaches two other places. In the clipboard handler, the StringCollection from Clipboard.GetFileDropList can be assigned where it is declared. In the options form, a local list is filled from Setting.URLBlackwordList and then never read. Removing that line also removes a call to the URLBlackwordList getter. That getter probably has no side effect worth keeping, but I will read it to make sure it does not log, load or cache anything the form depends on.

A test should fix the defaults each getter returns when the stored value is empty: 20 for MaxThreadNumber, 20 for NumberPerGroupForSplitting, 8 for WebPageDownloadTimeoutSeconds, ".txt;.html;.htm;.log" for TextFileExtensionList, and DateTime.MinValue for SelfCheckTime. It should also round-trip a value through each of the string setters and read it back unchanged. Finally, it should check that an exception carrying the padding message is not passed to Log.Add, while any other exception still is.